The sale popup controller works, but its names mislead anyone reading it. The method that returns how many times the popup has been shown today is named as if it returned a preferences key. The daily reset is named after achievements, which this class has nothing to do with. The timing code divides by a bare 10000 into a variable called `lgt`, and a loop calls a Canvas "popup". This makes the rotation and cooldown logic hard to follow. I want it to read clearly, with no change in behaviour and no change to the values already saved on players' devices.

Right now, when the popup is not random, it picks an offer by reading an integer through `getCurrentPrefKey`, bumping it with `addCurrentPrefKey`, and indexing `saleable` with that number modulo the count. Reading the integer first calls `UpdateTodayAchievement`, which compares today's "dd/MM/yyyy" string with the one stored under `todayKey` and resets the counter when the date changes. The value is really a per-day show count. It is not a key, and nothing here tracks achievements. The names say otherwise, so a reader has to trace the code to learn that this is the daily rotation counter. I'll rename the three private methods after what they do: get the show count, add to the show count, and update today's count. The local `number` becomes `showCount` to match.

The cooldown helpers have a similar problem. Both compute the current time as `DateTime.Now.Ticks / 10000` into `lgt`. The comment explains that stored times are milliseconds, but the literal hides that in the code itself. I'll use `TimeSpan.TicksPerMillisecond` and name the variable `now`. The constant is 10000 ticks per millisecond, so the number written by `resetTimelyPopupShowable` and parsed back in the showable check stays on exactly the same scale. Timestamps saved under `timelyPopupKey` by earlier builds keep comparing correctly. `TimeSpan` is already used unqualified in this file for `FromMilliseconds`, so no new using directive should be needed.

In `getAvailableSalePopup`, the loop variable is a `Canvas` but is called `popup`, which is easy to confuse with the controller it searches for. I'll call it `canvas`. I'll also fix the region label "update Buttonify" to say it updates the button, since the block only sets the button's price texts. I'm keeping this strictly to names. The search logic and the rotation arithmetic stay as they are, so this stays a rename with nothing else to review.

The main risk with renames is callers elsewhere. All three renamed methods are private, so only this class can reach them. The public `resetTimelyPopupShowable` keeps its name. The PlayerPrefs key fields `key`, `todayKey` and `timelyPopupKey` are not renamed, so no stored data is orphaned. I should still search the project for the old names in string form, for example reflection or SendMessage calls, although that is unlikely for private methods.

A test should pin down that behaviour is identical. With three saleable packages, successive opens on one day should pick indices 0, 1, 2, 0, and a stored date different from today should restart at 0. For the cooldown, a timestamp written by `resetTimelyPopupShowable` should make the showable check return false until the configured number of minutes has passed. A value stored in milliseconds in the old format should be read the same way as before.